The table sort/search/pagination user control uses underscore-prefixed local variables, such as _targetControl in LocateControl and _targetGridView in Page_Load. Those names look like fields, which makes the methods harder to read and goes against the naming style we want across the web controls. Related files in the same cleanup also carry unused usings, dead locals and needless conversions. Please bring the locals in this control in line with normal camelCase naming so the code reads consistently, without changing any behaviour.

In this control, LocateControl looks for a control by ID in three places in turn. It first calls FindControl on the given control, then recurses up through Parent, and then falls back to Page.FindControl, returning whatever it finds. It holds the result in a local named _targetControl. In Page_Load, when the target is a GridView, the cast result lives in _targetGridView. That local is used to append " display" to CssClass, to strip "display" again when EnableSorting is off, and to check Rows.Count for the empty-data path. The leading underscore marks these as fields by convention, so a reader can easily mistake them for class state.

I am renaming only the locals. In LocateControl it becomes control. In Page_Load it becomes targetGridView; I am not calling it targetControl there, because that name is already in scope in Page_Load for the control being decorated and would clash. I am also not folding the null checks together or restructuring the recursion, because the aim is naming, not logic, and keeping the control flow the same keeps the change easy to review. The string concatenation and Replace calls stay exactly as they are, including the quirk that Replace also strips "display" from any other class name that contains it. That quirk is outside the scope of this change.

Other files in the same sweep drop unused usings and locals, rename a count variable, and remove a redundant Convert.ToInt64. Since every edit here is a pure rename, no new test is needed. The existing page rendering should produce identical CssClass values and script output, and a build is the main check.